Several source comments in the context engine finders, and in related files, still carry internal tracker references such as "#1136", "#586", "#1963" and "PEIS #19447". Outside our tracker these numbers mean nothing, and they clutter the code. Strip these references from the comments while keeping any explanatory text, and leave behaviour unchanged.

In this file three statements end with a trailing comment that holds only a ticket number. The first sets `CSearch.Options.FilterRegex` from `Ci.RegExp` when it is non-empty. The second skips a split entry when `co.Count() < 2`. The third falls back to `ContextGlobals.gClassifierPrefix` when `ClPrefix` is empty. Each of these statements already has a nearby descriptive comment, or is plain enough to read on its own, so the number adds nothing. I delete the trailing `//#…` fragments and keep the code byte-for-byte the same. I don't reword the surrounding explanatory comments.

The same cleanup goes through the other files. Where a comment pairs a reference with real content, I remove only the reference and keep the text. For example, the "central day schedule problem" comment loses its leading number, and the SKILED_LEARNING note on `SegmentedText` loses its trailing PEIS ID. There is nothing to test beyond the build succeeding, because only comments change. I should still grep the project for other stray `#nnn` markers in comments so the sweep is consistent, and leave alone any `#` that is real code, like preprocessor directives.